The mirror command breaks when a slot lists a partner that is not one of the scanned disks; it should still find the other disks and succeed. It also must not report success when adding the mirror fails with an error that did not come from the driver.

When managed disks are built, each slot partner name is looked up in the scanned collection, and the result is cast to a ManagementObject. Its ObjectName is then read with no check. A partner missing from the scan gives null, so that read fails and the whole scan stops. A slot with no SlotPartners value has the same kind of problem, because the code casts and walks a null array. I skip a partner that cannot be found and mark the disk as a target (tgt = true), since a missing disk cannot be a plex of this one. I also read partners only when the property value is set. Skipping the missing partner is better than dropping the whole slot, because the other disks stay usable.

The path that sends AddPhysicalDiskToRdrVirtualDisk still needs a look. It should give a non-zero exit code for any failure other than the driver's own. To pin both fixes down in the mirror test, I run against WMI data that lacks disk 11/3/0 and expect exit code 0. I then create a directory at the requests path so that recording the request fails, and expect exit code 1.